The filing information sheet is now filled in from the answers given at startup and cannot be edited. It also opens in its minimum-requirement view, so the "Type of submission" row and the row above it no longer appear. Two editor tests still double-click fixed cells on that sheet (E16 for a date, E19 for a dropdown). They no longer exercise anything a user can actually do. The date-editor and dropdown-editor tests need to double-click cells a user can still edit, so that both pickers stay covered.

Right now DateCellTakesThePickedDate activates "Filinginformation", selects E16 and raises a before-double-click on it. A timer then picks a date in the editor and clicks its button, and the test expects the cell text "15/06/2024". DropdownCellTakesThePickedValue does the same on E19. It expects the list to be "Original", "Amendment", picks "Amendment" and checks that the value lands in the cell. Both tests assume the filing information sheet is an ordinary editable form with a fixed layout.

That assumption no longer holds. The sheet is populated from the startup answers. Its labels now stop at "Current reporting period end date", so "Is this the first set of financial statements" and "Type of submission" are gone from the minimum view. E19 is probably no longer a dropdown cell at all. Because the sheet is read-only, the editors presumably should not open there, or should not write. Either way the old tests would fail or, worse, test behaviour we no longer want.

I could unprotect the sheet inside the tests, but that would test a situation a user never reaches. I'd rather move each test to a sheet a user really edits. For the date, the Directors sheet has a "Date of appointment of director" column inside a tuple. For the dropdown, the Scopingquestions sheet holds yes/no questions such as smp_HasSubsidiaries. I won't hard-code new addresses, because tuple layouts and question order can shift. Instead, the date test scans column E, rows 1 to 100, for the heading text and takes the cell two rows below it, which is where the first director's row sits. The dropdown test scans column A for a value ending in "#smp_HasSubsidiaries" and uses column E on that row. Matching on the end of the element id avoids depending on the namespace prefix. Both tests carry a short comment explaining why they no longer use the filing information sheet.

On edge cases: empty cells give Value2 null, and Convert.ToString turns that into an empty string, so the EndsWith and equality checks are safe. If the heading or the element is missing within the first 100 rows, First throws. That is a clear failure, which I prefer to silently testing the wrong cell. The test already uses LINQ (Cast, ToList), so Enumerable should be available without a new import, but I'll confirm that.

The assertions should pin down three things. The date editor writes the picked date, shown as "15/06/2024". The dropdown lists exactly "Yes", "No" in that order. The picked "Yes" ends up in the cell's value. The double-click target has to be the same computed cell throughout. The startup test's expected labels and the XBRL generation test's expected facts, with the filing information first, need updating alongside these tests.